When managed code behind a native-callable interface throws, the native caller gets back default(HRESULT) and not a failure code. Callers then cannot tell that the call failed. Each exception should come back as that exception's own HRESULT.

Every catch block in these native-callable wrappers, IDebugServiceAggregateExports among them, assigns __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception). That marshaller drops the exception and yields default(HRESULT). The default value is probably zero, which native callers read as success. An exception from argument conversion or from the managed implementation therefore surfaces as a success code, and the real failure is lost. Some existing comments already say this outright ("becomes default(HRESULT)").

I plan to switch to ExceptionAsHResultMarshaller<int>, which returns the exception's HResult, and cast the result to HRESULT. I instantiate it with int rather than HRESULT because that marshaller probably requires a numeric primitive type parameter, and HRESULT is a wrapper type. The same pattern sits in many exports files: the debug service manager, layer, enumerator, initializers, IMetaDataValidateFallback and ClrDebug callbacks. Each needs the same edit, and any comment that mentions default(HRESULT) needs updating too.

A test should throw from a managed implementation, including an exception with a custom HResult, and assert that the native caller receives that value rather than zero.